In the monster's attack code, the projectiles it fires are held in a one-letter local, `k`, in both the spread-shot branch and the chasing-shot branch. This makes the code hard to read at a glance. The same cryptic naming shows up in other scripts. The fired projectile should get a descriptive name, so the monster logic is easier to follow and maintain. Behaviour must stay exactly the same.

In `monsteraction`, each firing branch takes a projectile from `pool.Get`, grabs its `fireforward` component and stores it in a local called `k`. The spread shot gets a random tilt on x and z, `fatherobjname` "monster" and speed 30. The second branch only fires when the player is closer than 400 units. It uses `shootobj2`, speed 150, turns the bullet with `LookAt` toward the player and sets `chaseobj`. The name `k` says nothing about what the object is. I'm renaming it to `bullet` in both branches. The other scripts are getting the same treatment: `wain` becomes `distort`, and the counters become `steps` and `lastframe`.

This is a pure rename. Each `k` is declared inside its own branch, so the two `bullet` locals don't clash. I'm not pulling the shared setup into a helper, even though both branches assign `fatherobjname` and `speed`, because I want to keep this change purely cosmetic. The only risk is a leftover reference to `k`, and the compiler would catch that. The pool names, positions, rotations, speeds and the 400 distance check all stay the same. A test, if anyone writes one, should confirm that both shot types still spawn with the same speed, owner name and chase target.